The shared skeleton layer has been reworked, and the main screen's view model no longer fits it. The pre-synchronization popup now expects a synchronization manager driven by a synchronization context, not the page itself. The reserve access services and the dashboard need a module context. The messager wants a title, a message and a close button. Major-version release notes should use the interactive variant. The main screen needs to work with these new contracts again, so that synchronization, the reserves list, the dashboard, database deletion and release notes keep behaving as before.

Today MainViewModel opens the pre-synchronization popup by handing itself straight to PreSynchroViewModel. It builds GlobalReserveAccessService or SubcontractorReserveAccessService with no arguments, builds DashboardViewModel from the site list alone, and calls the messager with a single string after deleting the database. All of these now clash with the reworked skeleton. Synchronization is driven by a SynchronizationManager that takes an ISynchronizationContext. Services and the dashboard take a module context. The messager's parameters are now title, msg and close button. Other call sites around the project are moving to the same msg and closeButton names.

The cleanest fit is for MainViewModel to become the ISynchronizationContext itself. It already owns IsSynchronizationRunning and GlobalReload, so the context members map almost one to one. CanSynchronize can return true, because the main page has no site-specific condition to check. GlobalReloadAsync simply forwards to the existing GlobalReload. RefreshAfterSynchronizationRunningChanged copies the manager's IsSynchronizationRunning into the page's own flag, so the bindings the page already uses keep working. A separate adapter object is the alternative, but it would just forward to the page, and the page already has the state it needs.

I keep the manager in a field, _synchronizationManager, because the refresh callback has to read its running state. I assign it at the moment I create the PreSynchroViewModel, which only happens when ConnectionHelper reports an internet connection. That leaves an edge case. If the manager calls back into the context while its own constructor is still running, the field is not set yet and the refresh would fail on null. I still need to look at SynchronizationManager's constructor to make sure it does not notify synchronously. A callback before any synchronization was ever started would hit the same problem, so I should check that the manager only notifies after the popup has launched it.

The other changes are mechanical. Both reserve access services and DashboardViewModel get a fresh ModuleContext. ReservesSiteListViewModel now takes a third argument, and from the main page I pass null because there is nothing page-specific to give it. I should confirm that null is an accepted value there. The database-deletion message becomes MessageAsync with an empty title, the same text, and Wording.Skeleton.ok as the close button. The three major-version release-note calls in the migration flow switch to ReleaseNotesViewModel.LatestInteractiveReleaseNotes. The branches around them, zip creation, sending and the plain major-upgrade path, keep their structure.

Two using directives are needed: one for the Users namespace of the skeleton and one for the SkeletonImpl synchronization namespace where SynchronizationManager lives. Nothing else in how the page fetches sites or cancels fetch cycles should change. CancelCurrentFetchCycleAsync still runs before the popup opens.

A test should pin down a few things. With a stubbed connection, opening synchronization creates a manager bound to this view model. After the manager's running state flips, RefreshAfterSynchronizationRunningChanged leaves IsSynchronizationRunning equal to it. CanSynchronize returns true. GlobalReloadAsync runs the same reload path as GlobalReload. The reserves entry point should choose the subcontractor service only for subcontractor users, and deleting the database should show the message with the ok close button.